When automatic registration is followed by a login that comes back invalid, the session token from that failed login still gets saved to secure storage. An invalid login should store nothing, tell the user the account could not be registered, and stop there.

Right now, once registration succeeds, the code calls RegistrationAPI.Login, sets _authToken from loginModel.SessionIdentifier and writes it to AndroidSecureStorage under the app's "AuthToken" key. Only after that does it check loginModel.Valid, and that check skips nothing but the launcher bookkeeping. The existing comment says as much. So a rejected login still leaves its identifier in storage, and later code that reads the stored token would probably treat it as a real session.

I'll check Valid before touching _authToken or storage. On failure I'll show the profile_info_unable_to_register_account toast on the UI thread and return. The later `if (loginModel.Valid)` becomes always true, but I'll leave it alone to keep this change small. I still need to look at whether loginModel itself can be null here, since that case isn't handled. A test should pin down two things: an invalid login writes no AuthToken and shows the toast, and a valid login behaves exactly as before.